The editor-kind and extra-field-kind enums give some values two names, such as Text and TextEditor, or CheckBox and Checkbox. Which name ToString, reflection or JSON produce for such a value is then unclear. Each value should have one name, so stored names stay stable and prints still map to the same field types.

At present EditorType declares Text, Number, Date, Boolean, Combo, Note and HyperLink as aliases that share values with TextEditor, DecimalEditor and the others. Each alias carries an EnumMember attribute so that writing uses the editor name. That covers only the JSON write path. Enum.ToString and Enum.GetName still face two names for one value, and C# makes no promise about which one they return. DodatkowePoleRodzaj has the same problem with CheckBox = Checkbox. Adding more attributes would leave the duplication in place, so I would rather drop the aliases and keep one name for each value.

The print mapping that turns an EditorType into a FieldType has to switch on the editor names, and the model code that reads extra fields has to use Checkbox. Other code that uses the old alias names still needs a search.

One edge case matters. Label, TextArea and Sum take their values implicitly. Today Label follows HyperLink, which equals FileLinkEditor. Once the aliases go it follows FileLinkEditor directly, so its number stays the same.

Tests should check three things: each EditorType value serializes to its editor name and reads back, Label, TextArea and Sum keep their numbers, and the print mapping returns the same FieldType as before for each kind.